The obstacle partition type used across the router code is called `dWRh`, and its members carry equally opaque names. That makes the octilinear router and the partition extensions hard to read and maintain. The type and its members should have names that say what they are, used consistently everywhere they appear.

In this file the octilinear edge router builds its path search from a `dWRh` instance. `CreatePartition` takes one as its context. The lazy path-search getter creates a fresh one when no current partition exists. `OctilinearPathSearch` passes it on to its `gWS3` base. The type holds obstacles, and the partition extension inserts into it via `sWey(obstacle, padding)`, so it is the obstacle partition. I am renaming the type to `ObstaclePartition` and the nested cell entry to `ObstaclePartition.CellData`, rather than adding an alias or wrapper, so that only one name exists.

This is a pure rename with no behavioural change. Because `CreatePartition` is an internal override, its base declaration and every other override have to change at the same time, or the build breaks. The same applies to the decomposition field in the router, the partition extension's field and its `AddObstacle` call, and the cell's `partitionEntry`. The related extension renames go along with it. A successful build, plus the existing routing tests producing unchanged results, is the check that matters here.